The permission-to-visibility converter uses local flag names such as canAnyOec, idAnyOec and havingNeg, which make it hard to tell what each one tracks. Rename them so a maintainer can read how a comma-separated permission list like "Edit,!Guest" decides visibility, without changing behaviour.

The converter splits the parameter on commas. For each entry that starts with "!", it strips the mark, records that a negated entry exists, and sets anyMatch if the user's Permissions contain that name. For each other entry, it records that a positive entry exists and ORs in whether the user holds it. The result is Collapsed when a negated permission is held, or when there is no positive entry, or when none of the positive entries is held. Otherwise it is Visible. The logic is fine, but names like canAnyOec and idAnyOec give no hint of this, so I am renaming them to positiveHeld, hasPositive and hasNegated. I leave anyMatch as it is.

This is a rename only. I keep the expression's shape and precedence exactly as they are, so a list with only negated entries still collapses. Rewriting the condition is tempting, but that would be a behaviour change and is not what I want here. A test should pin down that "Edit,!Guest" is visible with Edit alone and collapsed with Edit plus Guest, both before and after the rename.